The boss's rotation cycle is broken. A new rotation sequence is launched on every frame, so dozens of overlapping sequences keep toggling the animator flags and the boss never settles into one clean rotate, face-opposite, rotate, idle rhythm. I want exactly one cycle running at a time, repeating indefinitely.

At the moment Update calls StartCoroutine(BossRotating()) on every frame without any condition. Each coroutine steps through its chain on a 4s, 1s, 4s, 1s schedule, setting isRotating, isFacingOpposite and isRotatingAgain. Because a new chain starts each frame, many chains overlap. At any given moment some are setting a flag and others are clearing it, so the animator state reflects whichever chain last wrote to it rather than one coherent cycle.

I'll gate Update with a private bool. It is set true just before the coroutine starts, and BossFirstIdle sets it back to false after it clears isRotatingAgain. The next frame then starts a new cycle. I prefer this to starting the coroutine once in Start with a loop: it keeps the existing chain of separate coroutines intact and only needs the final step to release the guard. One edge case is that disabling the object mid-cycle stops the coroutines and leaves the guard set, and that probably still needs a look.

A test should show that after the full 4s/1s/4s/1s run, neither isRotatingAgain nor isFacingOpposite is set. After another 4s, isRotating should be true again, which shows the next cycle actually restarts.